A new player cannot get into the game today. The start sequence can only sign in an account that already exists, so someone without a KCID has no way to create one from the title screen. There is also no way to see the available worlds and choose one, and no way to give a name to a player who has signed in but has none yet. A first run should let the player enter a KCID and password, create the account, pick a world and go to the opening. On the next start it should sign in with that account, ask for a name, then continue.

This class holds the request builders and parsers for the start sequence. Its tail maps sequence states to names, with "NotificationSetup" as the fallback. Each builder fills a WWWForm, wraps it in a ServerWebRequest with ServerComWork.hsHeader, a RESPONSE_TYPE and the two delegates, and a matching Parse_ method reads the JSON reply. What is missing is the four calls a first-time player needs: creating an account, listing worlds, selecting a world, and registering a player name.

The main question is which host each call goes to. RegistAccount, WorldList and WorldSelect all happen before AUTH. At that point ServerComWork.stBaseURL probably does not yet point at a game server, so it is the wrong base for them. I am adding a small AuthURL helper. It reads the selected server entry through ServerComWork.Preferences.GetSettings(ServerComWork.ServerType) and joins m_authPrefix, m_auth, a slash and the api name. My understanding is that AUTH builds its URL the same way, but I should check that before I rely on it. RegistUser is different because it names the player who is already signed in by AUTH. It belongs on stBaseURL, like the calls that come after sign-in. Putting all four on one base would have been simpler, but it would send the pre-auth calls to a host that is not yet known.

Each builder sends an empty string when kcid, password, uuid or name is null, so the form fields are always there. WorldSelect sends world_id as an int field. The parsers follow the existing pattern. They call ServerUtility.CheckResultCode first and stop if the result is nonzero. Any exception sets resp.res_code to ServerConst.GetUnknownErrorCode() and copies the message into resp.error. In RegistAccount I read user_id with ServerUtility.ToInt32 and a default of -1, so a missing id does not fail the whole reply. Every other field uses a plain Convert or a direct dictionary lookup, so if one of those keys is missing, the reply counts as an unknown error. Parse_WorldList always returns a list. On a server error that list is empty. If a cast fails partway through world_list, the list holds the worlds read so far and the error code is set, so callers have to check resp before they trust the list.

The world data needs its own small type with world_id and name. WorldList fills a list of these, and Parse_WorldSelect fills one from the reply so the caller knows which world the server actually picked. RegistAccount returns sim_fqdn, act_fqdn, act_port, user_id, serial_id and mail_address into a SEQ_RegistAccount. RegistUser returns user_id into a SEQ_RegistUser.

A lot has to change outside this file. RESPONSE_TYPE needs RegistAccount, WorldList, WorldSelect and RegistUser. The two data classes need to exist. The title needs a new-player path to a KCID entry scene, then a world choice, with the KCID and world id saved in PlayerPrefs under UserPreferences keys. After AUTH, a player without a name has to go to a name-entry scene before Login. The test server needs handlers for the new calls.

The test should cover two runs against the local server. In the first run the player creates "newcomer", picks World2, and then KEY_KCID and KEY_WORLD_ID should hold "newcomer" and 2. Start should lead to OpeningStart. After a restart, Start should reach UserNameEntry with ServerComWork.userID equal to 2, and entering a name should reach OpeningStart. The server log of .do calls, leaving out StartupCheck, should read RegistAccount, WorldList, WorldSelect, Auth, Auth, RegistUser, Login, each with result 0.